The stock popups and slot scripts use placeholder local names such as tempInfo, tempPrice, tempNum, tempCount, temp, num and per. These names say nothing about what the values mean. In a couple of places, like a per that actually holds a price step, they even suggest the wrong meaning. Readers of the buy and sell popups, the slot display and the price update have to trace each value back to see what it holds. I want these locals to have descriptive names, with no change in behaviour or display.

In the sell popup, one local holds the selected StockInfo and is named tempInfo. Another is named tempPrice but holds the current price, which gets multiplied by srcNum for the preview label. A third, tempNum, is the floored share count computed as myStockCount * per / 100. Nothing is wrong with the logic. The names just hide intent. I'll call these info, currentPrice and sellCount. The buy popup has the same pattern, so it gets matching names plus buyCount and totalCount. totalCount is the owned-plus-requested count that is checked against 2,000,000,000. The other files need the same treatment. In the stock pop's Awake, the child array becomes children and the counter becomes slotNum. In the price update, per becomes step, because it is a random price change and not a percentage. In the slot, temp becomes priceDiff.

I'm keeping this a pure rename rather than restructuring. For example, I won't read stockInfoList[slotNum] once into a shared field, and I won't change the integer-division order in the buy calculation. Either of those would risk behaviour changes that the existing comments carefully document. For the same reason I'm leaving the rounding and overflow handling exactly as it is.

The care points are shadowing and collisions. In the sell popup's count method, a local named myStockCount already exists, so sellCount must not clash with it. currentPrice must not collide with a field of that name, and the new slotNum local in Awake must not shadow anything in that class, which still needs a look. A check here should confirm the project compiles and that the labels show the same values as before, including the sell floor of 1 share for 7 shares at 25%.